Several gameplay scripts use terse or misleading field and local names, and this makes the timing and spawning code harder to follow than it needs to be. In the spawn controller, a bare `t` holds the time since the current spawn run started. The array of interval definitions read from children is called `originalValues`, which hides what it actually holds. Similar naming problems appear in other scripts. Please rename these so that each name says what the value is. Behaviour must stay exactly the same.

The spawn controller keeps a float `t`. It is reset to zero when spawning turns on, just before CheckWave and GenerateSpawnQueue run. Each update adds Time.deltaTime to it and compares it against the `time` of the spawn at the head of the queue. When the head's time is below `t`, that spawn is dequeued and handed to the next area spawner in turn. In LoadSpawnConfiguration, the local `originalValues` holds the SpawnIntervalDefinition components found in children. A SpawnInterval is built from each one, and its counterInitialValue is copied across. Neither name tells the reader what the value is.

I'll rename `t` to `elapsedTime` and `originalValues` to `definitions`. This is a rename only, not a refactor. The strict less-than comparison and the one-spawn-per-frame behaviour stay as they are, along with the reset order before CheckWave. `t` is private to this class and `originalValues` is a local, so nothing outside the file should reference either one. I'll still search the project to be sure. I want the same vocabulary across the project, so in CloudAvatarStock `duration` becomes `elapsed`, since it is the time that has passed, not a length. In Flippable the array field and its lazy property become plural. In CloudsMng `childs` becomes `children`.

None of the renamed fields appear to be serialized. They are private or have no field attributes, so renaming them should not drop any inspector data. That is probably true for all of them, but it is worth a quick check. There is no new behaviour to test. A smoke test should confirm that spawns still leave at their scheduled times, one per frame, and rotate through the spawners. The cloud arc should still finish and return to the pool after totalTime.